The headless shell can drive the game's UI, but nothing in it can make other players arrive in or leave the current Photon room. Lobby flows therefore cannot be tried by hand, and how the UI reacts to players coming and going cannot be checked. I want a shell command, `photon join <name>` and `photon leave <name>`, that does this and reports when there is no room or no such player. Separately, `show` stops at every button, so anything inside a button, such as an icon, an input or another button, never gets listed.

The shell dispatches typed commands in a switch: click, type, tap, press, release, drag, wait, show and quit. Anything it does not recognise prints the usage line. None of these commands touches the network side. PhotonHost, the host's in-process Photon server, can probably create rooms and add or remove remote players already, since the tests build rooms through it. So the missing piece is a way to reach it from the prompt. I will add a `photon` case that calls a small Photon(args) method and add `photon join|leave <name>` to the usage text. Join requires exactly three words. Leave requires at least three, and it goes through when the second word is "leave". Anything else prints the usage. The join result counts as failure when AddRemotePlayer returns null, and leave counts as failure when RemoveRemotePlayer returns false. Both failures print "no room, or no such player". I still need to check that PhotonHost exposes those two calls with those return types.

The second problem is in Show(Transform, string). When a node has an enabled Button, the method prints `[button] path "label"` and returns at once, so it never visits that node's children. The return was there to avoid printing the button's label text twice. But it also hides real content nested in buttons, such as an image inside a stamp or avatar cell, or a lock panel with its coin text. The new item lists build exactly those shapes. I don't want to drop the guard completely, because that would list every label twice. Instead I will pass an inButton flag down the recursion. The button still prints its label and sets the flag, and then the walk goes on into its children. A plain Text under a button is then skipped, while images, inputs and nested buttons below it still show up. The InputField check becomes an else-if after the button branch, so a node that somehow has both a button and an input prints only as a button. That seems acceptable.

A few edge cases matter. Text of any depth under a button is suppressed, not only the direct label. That includes a coin count inside a locked cell, which may need a second look later if it turns out to hide useful information. A nested button resets nothing, but it prints its own label anyway. Disabled canvases and inactive objects are still cut off first, as before.

For tests, one should check the photon usage messages. One should check that `photon join Bob` in a room raises the player count and that `photon leave Bob` lowers it again. Without a room, both forms should print the error line. Another test should confirm that `show` on a cell button lists the button once and also lists the image inside it, but not the label as a separate text line.